In the plan activity's egg game, a free egg can be smashed, but the feathers it earns do not reach the client. The counter stays where it was, no award tip appears, and an exchange the player can now afford is still refused. The client should pick up the server's egg data and the player's updated feathers as they arrive, so the game's state and the exchange stay correct.

The socket controller maps server push keys to DataPort loaders, and the treasure bowl already has entries there. For the egg game it probably has none for the base eggs and exchange, the refresh time, the user's day and feathers, or the user's egg items. So whatever `Plan.breakEgg` returns never lands in the model, and `EggGameController` keeps showing the old feather count. I'll add `base_plan_egg`, `eggRefreshTime`, `user_plan_egg` and `user_plan_egg_item` entries that route to load methods on `DataPort.activityYY.gameEgg`. That follows the existing pattern better than having the controller read the command reply directly. The load methods and the controller's refresh on update still need a look. The base data belongs to one plan, so loading must replace it, not merge it across plans.

The test opens plan 72003 and waits for "2/3" feathers, with `Plan.eggInit` sent for that pid. An exchange at that point must show the "Not enough feathers to exchange" text and send no `breakEgg`. Smashing free egg eggs0 should send `breakEgg` with id 72001, raise the count to "3/3" and show TipEggAwards. A second exchange should then go through as id 72004 with pid 72003.